The RSA import tests build a bare ProjectData by hand and set the connection type on it. The real program never works on such an object. At start it creates its main project, whose data the connection views redraw, and it gives the report factory a preview page. So the tests run the import in a state the application is never in. Importing into that hand-made data may fail or act differently than in the program. The tests should run the import against a project set up the way the program's start sets one up.

Each import test does the same two things. It creates a fresh ProjectData with new ProjectData(), then sets data.Element.Type to Apex or ColBase. Then it calls App.ImportFromRSA(data). This happens in the two tests that import forces and reactions, and in the one that checks the "RSA is not running" message. The data is never linked to App.mainProject, and App.ReportFactory never gets a PreviewPage. The import code or the connection data it touches probably expects both, because in the real program the connection data redraws through the main project and reporting goes through the preview page. A loose ProjectData skips all of that, so the tests either fail on missing state or test a path that production never takes.

I want one helper that sets up what the start sets up and returns the data. The helper assigns App.mainProject a new ProjectSerializer<ProjectData, GeneralData, ElementData, IssueData>, built from App.ProgExt, App.ProgDesc and an EC3DeserializationReactor. It sets App.ReportFactory.PreviewPage to a new PreviewPage(null). Then it takes App.mainProject.Data, sets the element type on it and returns it. I could instead make ImportFromRSA accept a loose ProjectData. But that would change production code only to suit the tests, and it would move them further from the real run. Copying the start's setup is the better choice. The new usings for BraveRex.Reporting, BraveRex.Serialize and EC3.Serialize come with this.

These are static fields shared across tests. Each call to the helper replaces mainProject and the preview page, so every test starts fresh and does not see leftovers from earlier tests. If xunit runs tests from different classes in parallel and they touch App, the shared state could clash; that still needs a look. Passing null to PreviewPage is fine as long as nothing in the import path actually draws the page. That is probably true, but I should confirm it.

The three tests keep their current assertions. They still check the imported sections and cases, and for the missing program they check the error list and that nothing changed. The only difference is that they now run on a project that matches the application's own.